In the trips map popup's memory carousel, paging with the right arrow leaves the frame backgrounds away from where they started. After each page turn they should slide back to their initial positions so the carousel lines up and keeps doing so on later turns.

The popup records initScrollOmoidePos for each entry in scrollOmoideButtonBg. When a slide passes the threshold, it resets each background by assigning that array to transform.position. Those values are compared against localPosition, so they are probably local coordinates, and writing them as world positions moves the frames. The hidden right-hand clone is also misplaced. It is offset from its own position right after Instantiate rather than from slot 3. A short drag leaves nextOmoideNumber as it was, and a press can land while a tween is still running. The fix is to reset through localPosition, build slot 4 from slot 3, set nextOmoideNumber to nowOmoideNumber on a short drag, and kill the running tween on pointer down.

The test should click BUTTON_right, check the "2/8" page text, and wait 0.5 seconds so the slide can finish. It should then assert that every scrollOmoideButtonBg localPosition equals initScrollOmoidePos, in order.